The key editor and several related editors have casts that do nothing. They cast a `ToString()` result to `string`, an already-typed `ucKeyAlias` to `byte[]`, and `EditingControl` to `Control`, and they write integer literals as `((int)255)` before calling `ToString()`. These casts make the code harder to read and trigger analyzer warnings about redundant casts. We want them cleaned out with no change in behaviour.

In the encryption key editor, the alias column handling casts `dgv_key[2, nRow].Value.ToString()` to `string`, which it already is. The fallback path casts `oldItem.ucKeyAlias` to `byte[]` before passing it to `DecodeUnicodeField`. The `EditingControlShowing` and `CellParsing` handlers cast `dgv_key.EditingControl` to `System.Windows.Forms.Control`. Since `EditingControl` is already typed as `Control`, that cast is a no-op. The alias cast is probably one too, because `ucKeyAlias` is assigned straight from `EncodeUnicodeField`'s result in the other branch. I still need to confirm its declared type is `byte[]` before dropping it, or the call would stop compiling. The same cleanup applies to `((int)255).ToString()`-style literals in the helpers and the scan editor, where the literal is already an `int`, so the produced strings stay "255", "0" and "65535".

I'm only removing casts, not restructuring anything. The null checks, the 34-byte field width and the KeyPress subscribe/unsubscribe pairing stay exactly as they are. The unsubscribe still uses a fresh delegate to the same method, which removes the earlier subscription. No edge case changes, because every removed cast is an identity conversion; the compiler is the real test here. A quick check should confirm that editing an alias cell still round-trips through encode/decode. It should also confirm that the scan priority combos still select their 0 and 65535 defaults. The other editors touched alongside this likely carry the same pattern and get the same treatment.